Resource and sound paths such as "Vox/Castle/" and "Sound/SE/kjs_hit_castle" are written as string literals in many scripts. A typo fails silently at runtime, and renaming an asset folder means hunting down every copy. Each path should be defined in one place and referenced from there.

When no object is assigned in the scene, Castle builds its castle by joining the literal "Vox/Castle/" to Battle.Instance.Stage.CastlePrefab and passing the result to Resources.Load. When hit points drop, it plays "Sound/SE/kjs_hit_castle". The same kind of literals are repeated across LordUnit, EnemyUnit, the UI buttons, the finishers, Fever, Player and GachaController. Some sounds, like kjs_decision and kjs_cancel, appear in many of those places. A wrong path only shows up when Resources.Load returns null or a sound fails to play.

I'll gather the paths into two static classes, ResourcePath for the prefab and image folders and SoundPath for SE, voice, jingle and BGM clips. I'll use constant fields because they carry no runtime cost. An enum or a lookup table would add indirection without any benefit here. In Castle the folder prefix becomes ResourcePath.VOXEL_PREFAB_CASTLE, and the stage's prefab name is still appended to it. Each constant must keep exactly the old string, including the trailing slash on folder prefixes, or loading will break. A simple test should check that every constant matches the previous literal and that each SoundPath entry loads a non-null clip.